On the other-notes item screen, the stock check that runs before an item is accepted uses Verifica_Estoque_Material's default behaviour. This screen needs the function's alternate behaviour instead, so that it accepts or refuses items as expected. Other screens that call the same check should not change.

Today the item screen calls Verifica_Estoque_Material with six arguments: CME, product, the branch from frm_Outras_Notas, a quantity, lot and warehouse. For the quantity it passes lbl_NrQuantidade_Convertida when that is above zero, and txt_NrQuantidade otherwise. If the check returns False, the routine exits. Whatever optional seventh parameter the function has, it falls back to its default here, and that default is probably what makes this screen behave wrongly. I first need to confirm the signature has that optional boolean. If it doesn't, I have to add it with a default that leaves every other caller as it is.

I'll pass True at this one call site rather than change the function's default, because changing the default would quietly alter every other screen that checks stock. The quantity choice and the early exit stay exactly as they are. One thing still needs a look: the implicit string-to-number comparison on the conversion label when it is empty. A test should cover two cases. With no conversion unit, the typed quantity is checked. With a conversion that turns 2 into 24, the check gets 24. In both cases the call now runs in the flagged mode, and a False result still stops the item from being saved.